The pixel operation names that image-processing steps export as MEF metadata don't line up with the step classes they label. For example, CreateTotalIonCurrentImage is tagged TotalIonCurrent. Each operation should be identified by a name matching its class, so lookups and pipeline configuration stay predictable.

Right now CreateTotalIonCurrentImage exports itself as an IPixelOperation<ROIChannel> with "Operation" metadata set to PixelOperationName.TotalIonCurrent. Its sibling steps use similarly loose names: FilterIntensity, TranslateRGB, CombineRGB, ProcessImageData, MergedImage and CalculateHistogramIntensities. Anyone reading a pipeline definition has to translate between the enum and the class names. I'm renaming the enum members so each one matches its step class, and this step becomes CreateTotalIonCurrentImage. ImageGamma and ImageIntensityFilter are the exceptions, since they get Gamma and IntensityFiltering rather than their class names. The alternative of adding a mapping layer would only keep the mismatch alive.

The using directive for Pelmemex.Imaging.Bitmaps also goes. This file probably doesn't need it, so I should confirm that it still compiles without it. Every other reference to the old enum members has to move too, including pipeline setup, any lookup by metadata, and any serialized pipeline configuration that stores names as strings. I still need to check those. A test should assert that each exported operation's metadata resolves to the expected class.